When an assay is added to a worklist that already holds other assays, the compatibility check rejects it unless any channel it shares with the assays already there is set up the same way: source, source unit, detector and detector unit. That is stricter than needed. What decides whether assays can share a run is their thermal profile, and the merged run profile simply carries every assay's channels. Assays with the same cycling steps should be allowed together even when their channel setups differ. Assays with a different thermal profile should still be refused, and an assay already on the worklist should still be reported as already present.

Today RunProfileCompatibilityCheckService decides mergeability from two conditions. Every existing profile's CyclingSteps must equal the new profile's steps element by element. In addition, for each channel setup in the new profile, every existing channel with the same Name must be alike according to AreAlike, which compares Source, SourceUnit, Detector and DetectorUnit. The second condition is what blocks assays whose thermal programme matches but whose instrument channel configuration differs. The task describes merging as taking the channels of all profiles into the merged result, so a per-channel equality gate adds nothing and only refuses legitimate combinations.

The fix is to reduce the check to the cycling-step comparison and to delete AreAlike, which would otherwise become unused. I also update the class summary so it describes the new rule. I considered loosening AreAlike, for instance comparing only detectors, but no rule in this area asks for that. The merge method already unions channels, so the cleanest reading is that thermal profile alone decides. The early exit when newProfile is null or there are no profiles stays as it is. The same-channel-name case I don't fully settle here: the merging code probably needs a look to see how a channel name that appears on several profiles is combined when the setups now differ.

Edge cases the test should cover. A profile whose steps differ only in hold time must still be rejected, since the CyclingStep values are compared through SequenceEqual. The already-present rule lives in the assay-level compatibility service, not the run-profile one, so I want to confirm it still fires independently of the thermal check.

The test goes into the worklist import test class and works through IAssayProfileCompatibilityService resolved from the container. It gives the active assay a run profile of one step (95 degrees, 10 seconds, 40 repeats). It saves two candidates, one with an identical step and one with a 15-second hold, each with a rotor type and reaction volume so that only the thermal profile can differ. It then asserts three things. The matching candidate yields no messages. The other candidate yields exactly one AssayCompatibility_ThermoProfilesNotMergable_msg naming "AssayOther". Re-adding the worklist assay yields exactly one AssayCompatibility_AssayAlreadyPresent_msg naming "AssayT". Checking the order of results also confirms they line up with the candidate keys passed in.